On the mobile capital tab, deleting or restoring a fund can be refused, for example when deleting a fund that is already deleted. The refusal escapes the tap handler unhandled. The tab should instead reload and show the refusal message as its error, so the user understands why nothing changed.

Today the delete and restore branches of the fund action handler each await the use case, `_deleteCapitalFund` or `_restoreCapitalFund`, and then call `_viewModel.LoadCommand`. If the use case throws `InvalidOperationException`, the reload is skipped and the exception propagates out of the handler. The user gets no message, and the list may be stale. I'll add one helper, `RunFundActionAsync`, so both branches share a single path and the two cases cannot drift apart. It runs the action, catches only `InvalidOperationException`, and always reloads. After the reload it sets `_viewModel.ErrorMessage ??= error`.

The order matters. Reloading probably resets the error, so the message has to be applied after the load. The `??=` keeps any error the load itself reports. Other exception types should still surface, not be swallowed. The delete confirmation is unchanged. A test should pin down two things. First, deleting an already deleted fund leaves the refusal text in `ErrorMessage` and still refreshes the list. Second, a successful restore leaves no error.